When loading or saving a recording fails on the add-recording page, the app logs the error but then tries to show the "view recording error" popup from whatever thread the exception landed on. This can crash the app or lose the message. The user should reliably see the error popup.

In both catch blocks of AddRecordingPageViewModel, the exception is logged with LogService.LogExceptionAsync(...).ConfigureAwait(false). After that, the code awaits PopupService.ShowInformationPopup(AppResources.ViewRecordingError) directly. Because of ConfigureAwait(false), the rest of the method probably resumes on a thread-pool thread. So the popup, which is UI work, runs off the main thread. On mobile platforms that tends to throw or silently fail. Removing ConfigureAwait(false) would fix it, but only if the caller started on the UI thread. It also pushes the logging continuation back onto the UI thread.

Instead I'll marshal just the popup through DeviceService.BeginInvokeOnMainThread with an async lambda. That makes it fire-and-forget: the catch no longer waits for the popup to be dismissed. So Busy = false now runs without waiting for the popup to be dismissed, which seems acceptable. Both handlers need the same treatment. A test should check that, when the operation throws, the popup call goes through the main-thread dispatcher and Busy still ends up false.